Room teardown code calls Destroy without qualification and will no longer resolve to Unity's object destruction once the surrounding prefab code changes. Tearing down a room must still destroy mesh materials, particle objects, the floor material and the floor object, or they leak.

In the room teardown, the loop over the assets grid destroys each mesh object's renderer material and any Particles object. After `_lightMap.Destroy()`, it destroys the floor renderer's material and the floor object itself. All of these are bare `Destroy(...)` calls. They only reach Unity's static `Object.Destroy` because of what `Room` inherits through `PrefabListItem`. Prefab setup is moving toward objects built in code, with doors, stairs, warps and pressure pads constructed by helpers. Probably `PrefabListItem`'s base, or a `Destroy` member visible on `Room`, no longer makes the bare name bind to Unity's method. That would break the build or, worse, silently call the wrong overload.

I'm qualifying every call as `Object.Destroy` rather than adding a wrapper on `Room` or restoring the old base type. That makes the target explicit whatever `Room` derives from. I need to confirm that `Object` here means `UnityEngine.Object` and not `System.Object` wherever `using System` is present. I also want to check for other unqualified `Destroy` calls in `Room`. A test should tear down a room and check that the floor object and its material, the per-tile materials and the particle objects are all destroyed.